The Brineren device test does not exercise the device manager at all. Because the manager keeps its devices in WPF controls that cannot load under Mono, the test drives the helper process over the pipe by hand. It replays the handshake and the device events itself and then calls the device object directly. The manager's own logic is therefore never checked in the Linux test run. That logic covers starting the helper, adding and connecting a device, queueing a reading, running the readout macro and saving the device list to settings on cleanup. The test should go through the manager the way the application does.

Today the test starts SYBETRO.BrinerenCommApp.exe from the test output directory and opens a ClientPipe to "BrinerenCommPipe". It then writes StartConnection, AddDevice and RequestVal events using Helper.MakeEventStr. It reads the replies from a BlockingCollection, deserializes MwlDevice, ConnectioStatus and MeasureVal itself, and hands the value to Device.OnMeasureValueChanged. That proves the helper and the Device class, but it copies the manager's sequence instead of testing it. If the manager drifts from that sequence, nothing fails.

The reason for the workaround is the manager's tie to WPF controls. The companion work, which I still need to confirm, should let the manager hold its devices without WPF so it can run under Mono. The test can then call it the way the UI would. It calls TryInit, then Add(7, "micrometer", "TEST READOUT", 2) and SetMacroContext(7, "left"). After that come Connect(7), QueueMeasurement(7) and finally Cleanup. I prefer this over keeping the hand-driven pipe test next to a manager test. The pipe protocol gets covered anyway when the manager talks to the real helper, and the manual copy adds upkeep without adding confidence.

The manager probably looks for the helper under the installation's AllUsersDir in a "Brineren" folder, not beside the test assembly. So the test creates that folder under FakeHost.Init.SYBETRO.AllUsersDir and copies the exe there, overwriting any earlier copy. The manager also needs the list of known commands to fill Device.PossibleCommands. The test sets BrinerenManager.GetAllCommands to return CommandCenter.Commands after registering ReadoutCommand. It then asserts that "TEST READOUT" is among the possible commands, so an empty list cannot hide a broken hookup.

The manager works asynchronously, so there are no replies to take in order. I replace the Next helper with a small Wait that polls a condition every 20 ms. It fails with "no answer from the helper" once 5000 ms have passed, so a silent helper still gives the same clear message. The test waits for IsConnected(7) before queueing the measurement, then waits for readout.Values to be set. The readout must come through as { 7, 12.345, "left" }. That shows the device number, the value from the helper and the macro context all reach the command.

The test should also check Data.NumSticks equals 1, which confirms the manager processed the helper's stick count. After Cleanup, Settings.Default.BrinerenDevicesXmlString must contain "<DeviceNo>7</DeviceNo>" and "<DeviceType>Micrometer</DeviceType>". The second check matters because the type was passed as lowercase "micrometer". It pins down that the manager parses the type name without regard to case and saves the enum name. Cleanup is also expected to stop the helper. The old test checked that with WaitForExit, and I should confirm the manager waits for the exit itself so later tests do not find a stale pipe.

Unregistering the readout command moves into a finally block. A timeout then cannot leave the command registered for other tests in the shared "HostWorkspace" collection. I drop the separate test of Helper.TryGetEventTypeAndData, since the manager now parses real helper messages during the flow. That includes the split at the first colon in serialized data. I also remove the class comment explaining the workaround and the using directives the pipe code needed, and add SYBETRO.Properties for settings and SYBETRO.Tests.Plugin for FakeHost.